When the start window's Minecraft root or version folder doesn't exist, Create and Open show an error but then go ahead anyway. The window closes and the creator opens with bad paths. After the error, the start window should stay open so the user can fix the folder and try again.

Setup currently stores ROOT and VERSION from the text boxes, then checks that the root folder and the versions\VERSION folder exist. If either is missing it shows a message box and simply returns, and it returns void. Its callers can't tell the check failed. The Create handler disposes any previous creater, calls Setup, closes the form and opens the creator. Open_Click_1 calls Setup, sets Program.open and closes. So a missing folder shows the error and then proceeds as if nothing happened. The comment in the Create handler even admits this.

I'll have Setup return a bool, false on either missing folder and true otherwise, and both handlers will return early on false. That is the smallest change that keeps the check in one place. Storing ROOT and VERSION before the check stays as it is, and I'll note in the comment what false means. In the Create handler the existing creater is still disposed before the check, so that still needs a look. Tests should pin down a few things. A missing root on Open shows only the root message, leaves Program.open false and keeps the form visible. A bad version on Create shows the version message and leaves the creater flag false. Create still works once the version is corrected.